The gameplay tests do not cover target acquisition. Nothing checks that a searching entity picks the closest entity of the team it is meant to attack, or that it skips members of its own team, even when they stand closer. A regression there would make monsters chase the wrong target unnoticed, so this behaviour needs a test.

The gameplay test class already has a Host fixture and a Spawn helper. The helper takes a name, a position, an entity's own type, the type it attacks, an optional setup callback and stat pairs. The SearchTarget component exposes Search(), which returns an entity, and a TargetEntity property. Nothing in the tests pins down how Search() chooses. I want one fact test that builds a scene where the naive answer is wrong. A hunter Monster at the origin attacks Players. A Monster friend sits 1 unit away, closer than any Player. A Player sits 2 units away on the negative side, and a farther Player sits at 3 units.

If Search() used every entity, it would return the friend. If it didn't compare distances, it might return the far one. So the test asserts that Search() returns the near Player, and also that TargetEntity holds that same instance afterward, because callers probably rely on the stored target. I use Assert.Same, since identity matters. Every entity gets MaxHealth so none counts as dead. I also add a stray blank line at the end of the controls test class.